The bulk update of user permissions on offers is not all-or-nothing. When one item in the batch fails, the items saved before it stay stored, and the response is a 201 whose list holds null entries for the failed items. Callers cannot tell what was applied. The batch should apply fully or not at all, and any failure should return an error instead of a partial success.

Today the loop over Elements looks up the related OffertaTestata for each item and then calls PutPermessoUtenteOfferta, which runs its own SaveChanges. Whatever comes back, including null for a failure, goes straight into elementsUpdated. The existing comment says this plainly: earlier saves persist, and failures show up as nulls in the 201 body. Nothing ties the separate SaveChanges calls together, so a mid-batch failure leaves the database half-updated.

I don't want to restructure PutPermessoUtenteOfferta into a single SaveChanges at the end, since it probably has other callers that rely on it saving. Instead I'll open a transaction on db.Database around the loop, so each per-item SaveChanges joins it. When an item returns null, I return NotFound right away. Disposing the transaction without a commit rolls back the earlier items, and Commit runs only after every item succeeds. I'll update the comment to match. A test should send a batch whose second item fails, check for NotFound, and confirm the first item's change was not persisted. A second test should check that a fully valid batch commits every item.